The shop and the cross-promotion list cannot be used by clicking. Opening the shop with its button should show the current category's items in the middle of the screen, with the four category tabs in a row above them. Clicking the middle item should buy it, and clicking a tab should switch category. The cross-promotion list sits far below the visible GUI, and its entries do nothing when clicked. It should appear on screen at the left, scroll by dragging, and open the store page for an entry when that entry is clicked. Scripted click-driven playthroughs should be able to exercise both features.

Today the scene builder places ShopGUI at (0, 3, 0) under the GUI, with its four tabs at y 1.5 in its local space. The shop's menu items, however, are drawn by the menu camera, and the new camera setup puts them in the middle of the screen. A ShopGUI object built by `part` probably carries a BoxCollider2D, like the other parts that get `GetComponent<BoxCollider2D>()`. That collider covers exactly the area where the items now appear. Ordering touches by camera depth should let the menu camera win, but I don't want a large invisible GUI collider competing for touches at screen centre at all. So I'll centre ShopGUI at `Vector3.zero` and disable its collider. I'll also lift the tabs to y 2 so they form a row above the items rather than overlapping them.

Because `Obj` now resets `localPosition` and `localScale` for children, the tab buttons' offsets become true local offsets from ShopGUI. Centring the parent therefore gives predictable screen positions. The test can click the middle of the screen and then click each tab by name.

The cross-promotion list is currently at `guiOrigin + (0, -20, 0)`. With a GUI camera of size 6, that is well outside the view, so nothing in it can be seen or clicked. I'll move it to `guiOrigin + (-7.5, 0.5, 0)`, a column near the left edge. The item prefab has a sprite and a BoxCollider2D but no Interactable, so a click passes straight through it. I'll add a `Clickable` at `LowerGUI` so that clicking an item reaches the item's own click handling. The test should find "Goto: store/numbers" in the log after clicking the first item.

The scroll area is currently a child of the list. If the controller scrolls by moving the list's transform, a child drag area moves along with the content it drags, and it also sits among the items. I'll create it as a root object instead. It goes at the list's position pushed back one unit in z, so the item colliders sort in front of it. It is scaled to (1, 8, 1) to make a tall strip to drag. Touches on an item then go to the item, and touches between or around items fall through to the `Dragable`. I considered keeping it as a child and only offsetting z. That would still tie the drag area to the scrolling content, so a separate object is cleaner.

I'm also dropping the hard-coded `minX = position.x - 10`. It was tied to the old off-screen position and a horizontal layout guess. I still need to check what bound the controller uses without it, so that scrolling stays limited to the items.

Other pieces have to move together with this. The GUI and menu cameras get explicit depths, and `Interaction` sorts hits by `viewCamera.depth` and then by z. The menu items move to the menu layer, and each shop category gets its own row out of the others' view. The text renderer looks up the camera through `Interactable.ViewCamera`. Tests that used `GetComponentInChildren` on the list to find the scroll controller will no longer find it and need updating. The shop test should buy once in each tab through real clicks, drag each ghost to a free spot, and confirm. It should then check that exactly one road was added and that decor was bought in the nature, structure and city-decor categories, in that order. It should check the remaining coins, and that the last purchase passes from construction to normal after its build time.